The supplier summary grid in the purchase analysis form can throw a null reference when the footer of the two supplier columns (code and name) is drawn for a row handle that does not map to a data row. Rendering must not crash. When no row is found, the footer should keep its normal summary text.

In the footer-drawing handler for gvDIZAYN_PurchaseAnalysisSupplierSummary, the "Tedarikçi Cari Hesap Kodu" and "Tedarikçi Cari Hesap Adı" columns swap the summary text for that row's own supplier value. The code fetches the row with GetRow(e.RowHandle) and casts it with `as DataRowView`. It then reads row.Row without checking the result. The comment even assumes the handle always resolves. It probably does not for some handles, such as group or invalid ones, or while the grid is empty. In those cases the cast yields null and the paint event throws.

I only guard the assignment. If row is null, text stays as e.Info.DisplayText, so the summary still shows. The centering and the black fore color still apply, because those statements stay outside the check. I considered skipping the whole branch, but the alignment should stay consistent. I also update the comment to describe the fallback. A test should draw the footer for a handle with no DataRowView and confirm there is no exception and the summary text appears.